When a panel's background or border is set to random (value 32768), the preview does not animate it properly. A random background shows only on the frame where it is picked and draws nothing on the frames after it. A random border never shows at all. The preview should pick a random background or border animation, run it on every frame until it finishes, and then pick the next one, just as fixed choices already work.

In the background drawing routine, a new value is drawn from BACKGROUNDVAL only when pb.backval is 32768 and pb.curcountframe equals the current effect frame. On every other frame the code falls back to pb.backval, which is still 32768, so the switch sees no real effect and probably draws nothing. The frame count is then computed for 32768 instead of the chosen effect, so the end check likely behaves wrongly too. The border routine has the same fallback, and it has a second fault: the drawn BORDERVAL entry is ORed with 0x4000 and 512, so it never equals the plain case labels of the switch and always falls to the default. I will keep the chosen value on the panel object (tmpbackval, tmpborderval) when it is drawn. On later frames, if the stored value is still 32768, I read the kept value instead. Those fields probably need adding to the panel type. For borders I will draw straight from 0 to 5, the animations the switch actually handles. Remapping BORDERVAL codes would need a translation table that does not exist. BORDERVAL's comment should then say the preview no longer draws from it.

The sibling routine elsewhere needs the same fix. What the kept fields hold before the first pick still needs a look. A test should set borderval and backval to 32768 and check that every frame draws a real effect and keeps the same one until its frame count ends. It should also check that fixed values behave as before.